Several methods here call ToggleTheLayerInspector and DisplayTheTiles with throwaway locals assigned inline, so each argument carries a readable label. Those labels are wrong. They name things the parameters do not mean, such as "transparentMode" and "doNotDrawTheGridAndRedBorder", so a reader draws the wrong conclusion about what a call does. The code that parses the pinned-layer and tucked-corner strings and the bend-the-rope lists also uses opaque names like "e" and "f". I want these names to describe what they actually hold or stand for, so the drawing and loading code can be read correctly. Behaviour must not change.

The file uses an idiom to label arguments: it declares a local, then passes "name = value" as the argument, so the call site shows what each literal means. That only helps if the local's name matches the parameter's meaning. The calls to ToggleTheLayerInspector pass "inspector" and "currentlyShowingInspector". The calls to DisplayTheTiles pass "transparentMode" and "doNotDrawTheGridAndRedBorder". The parameters themselves are probably an on/off string plus a flag for showing the toolbox icons, and a flag for adjusting to the visible cells plus a flag for building the cypher string. One call passes "doNotDrawTheGridAndRedBorder = true" right before an "if (!hideTheRedBorder)" block. That reads as if the border is suppressed when it may not be. I still need to confirm the real parameter names in both method signatures before relying on this.

The parsing loops are a second, smaller problem. The pinned-layer and tucked-corner loaders split a space-separated string into "e" and each entry on '-' into "f". They then index f[0] through f[3] as column, row, layer, or corner tokens like "ne" and "nw". In the tile-spin code, "e" holds the comma-split fields of a DrawByBendingTheRope or DrawByBendingTheRopeReverse entry. I will rename these to entries, fields and bendFields. The column, row and zone variables they feed are already well named, so that is enough.

I am deliberately keeping the inline-assignment idiom instead of switching to C# named arguments such as "onOrOff: \"OFF\"". Named arguments would remove the dummy locals and let the compiler check the labels. But the idiom runs through this code, and converting only a few call sites would leave the style mixed. A wholesale conversion can be done separately. This change stays a pure rename: every literal value passed (the "OFF"/"ON" strings, the true/false flags) is exactly as it was. The explanatory comment about "OFF" being passed when the inspector is the active tool stays accurate.

Scoping needs one check. The DisplayTheTiles label locals are declared in several sibling blocks of the same method: the early-return branch, the nested else, and the redraw after setting TileNumber. C# rejects a nested local that reuses the name of a local in an enclosing scope. The old names sat in exactly the same positions, so the new ones should compile the same way. I still need to confirm that no enclosing scope already declares adjustForVisibleCells, buildTheCypherString, onOrOff, showTheToolboxIcons, entries, fields or bendFields. The inspector-toggle method is worth the same check, since "inspector" is a generic word and the new names should not shadow anything.

Nothing outside these methods should need to change, because only locals are renamed. Comments that refer to the old meaning, if any exist nearby, should be updated so they do not contradict the new labels. A search for the old label names elsewhere in the project is worthwhile too. The same misleading pair may appear at other DisplayTheTiles call sites, and those would need the same treatment to stay consistent.

Since behaviour is unchanged, a test should pin down that it stays that way. Loading a drawing with pinned layers should mark the same cells' IsPinned flags. Tucked corners marked "ne" and "nw" should still set SWCornerIsTucked and the SE counterpart on the diagonal neighbours. Spinning a freshly drawn tile clockwise and counter-clockwise should still choose the same next tile. Toggling the layer inspector should still switch between the "OFF" and "ON" paths depending on whether LayerInspectorPanel is the active tile.